Several identifiers in the ClothingSplice editor are misspelled: m_srcFilName, InitSrcImgeList, RecountAjustAreaPts, and NMaterialRation/m_nMaterialRation. These typos make the code harder to search and read, and they will spread as new code copies them. Rename them to their correct spellings across the project, including the tests, without changing any behavior.

This file sets m_srcFilName to "AnyWay" when it builds a new layer picture. It also calls m_picMgr.InitSrcImgeList in two places to fill the left work picture box from m_CurFileList and the model path. The names are plain typos of "FileName", "Image", "Adjust" and "Ratio". Since this is a straight rename with no change in behavior, I rename the declarations: the public field on BasePicture, the PictureMgr method and the NMaterialRatio property with its backing field. I also rename RecountAjustAreaPts on the layer picture, wherever it is declared. I don't keep the old names as obsolete aliases. These are project-internal members, and every caller gets updated together anyway.

The compiler catches any call site I miss. Any reflection, serialization or designer code that uses these names as strings would not fail to build, so that still needs a look. In this file the change is limited to the field assignment and the two InitSrcImageList calls. The existing tests should only need the new names and should keep passing unchanged. For example, they check that thumbnails come out as "a.png", "b.png" and that the drop test records m_srcFileName as "a.png".